The workflow trigger loop in the task scheduler is fragile. If processing a queued trigger event throws, the exception escapes the polling loop, and trigger handling may stop entirely. Also, a due trigger event that does not start any workflow is never removed from the event manager. It stays due forever and gets picked up again on every pass. Failures and skipped events should be logged, every due event should be cleared after it is handled, and the loop should keep running. The random number generator used when inserting events should also be released properly.

Inside the loop, the code fetches the first trigger job from `eventManager` whose `ExecutionTime` has passed and works out whether a workflow was triggered. It calls `RemoveEventFromEventManager` only when `eventTriggered` is true. So an event that triggers nothing stays in the store, and because it is still past its execution time, the next iteration's `FirstOrDefault` probably returns that same event again. Newer events stay blocked behind it. Nothing in that block catches exceptions, so a failure in the event manager or the trigger logic ends the polling task.

My fix wraps the per-iteration work in a try/catch so the `Task.Delay` and the next pass still happen. I filter out `OperationCanceledException` so cancellation still unwinds the loop the way it does now; swallowing it would fight the existing cancellation check. The event is now removed every time. When `eventTriggered` is false I log a warning instead of silently retrying, because retrying an event that never matches only spins. The catch logs through `this.logger.LogError`. If removal itself throws, the error is logged and the event stays queued, which is acceptable. The extra try level leaves the indentation uneven, but that is cosmetic.

In `InsertJobToEventManager`, `RandomNumberGenerator.Create()` returns a disposable object that is never disposed. I hoist the variable above the try and dispose it in a finally with a null check, because `Create` itself could fail. A `using` would work too, but the finally fits the existing try/catch.

Tests should cover three things: a due event that triggers nothing is removed and logged, an event-manager exception is logged and polling continues, and cancellation still stops the loop.